The payment notice report has three problems. The "earlier arrears" figure (qqqf) shows the full amount originally due on earlier bills, not what is still unpaid, so partly paid bills are overstated. When a notice runs over several pages, the amount filter (compare symbol plus amount) is checked against a running total, so a customer can get only some of their pages stored. And a customer name, room sign, fee name or print text containing characters like & or < produces malformed report XML. The notice should show the real remaining debt, store each customer's pages all together or not at all, and always produce well-formed XML.

Right now the loop over the earlier-period rows in dl2 adds each row's DueAmount to Rrectotleamount1, which prints as qqqf and feeds the grand total. DueAmount is probably the amount originally billed, so a partly settled earlier charge still counts at full value. The figure we mean is the principal still owed, which should be DebtsAmount. The late-fee sum into Rcntamount already uses its own column and stays as it is. I still need to check that the query filling dl2 actually selects a DebtsAmount column. If it doesn't, the lookup fails at run time instead of quietly returning zero.

The paging loop builds one ROW per page of up to six lines. At the end of each iteration it decides whether to call InsertReportPayment by comparing deAmount against sbcyj, using the symbol in strCompSymbol. sbcyj is the running total up to and including the current page. So with a threshold between the first page's total and the overall total, the early pages fail the test and the later ones pass. The stored notice then starts partway through. With "=" or "<>", the result can flip from page to page. The filter is meant to be a per-customer decision, so it has to compare against the total of every line in dt.

Pages are inserted inside the loop, so I can't just wait and use sbcyj once the loop ends. The simplest fix is to sum the je column over all rows of dt into sbcyjAll before the page loop starts, then use sbcyjAll in every comparison branch. I'll leave sbcyj in place, because it probably still feeds a per-page amount in the output, and changing what it means would shift printed figures. Every page of one customer now gets the same filter result. If dt is empty, sbcyjAll is zero and the summing loop does nothing. Blank je values go through StrToDec like the existing code, which probably yields zero.

The XML is built by string concatenation, so any free-text field with &, < or > breaks the document. The fields most likely to hold such text are CommName and the CustName, Linkman and RoomSign from the first fee row, the fee names written as fymc1, fymc2 and so on, and PrintContent, which appears in three branches. I'll wrap each of these in System.Security.SecurityElement.Escape. It is already in the framework and encodes exactly the five XML special characters, so I don't need to add a helper or switch this method to an XML writer, which would mean restructuring all the manual tag building. The tag names themselves, like fymc plus k, are generated, so they need nothing.

Escaping changes only the serialized form, so the report reader should decode it back to the same text. Numeric and date fields such as qqqf and the formatted notice period come from conversions and need no change. Every PrintContent append has to change together, or one branch will still emit broken XML.

Tests should cover these cases. A customer with more than six lines and a ">=" threshold above the first page's total but below the overall total should get all pages stored, and with the threshold above the overall total none should be stored. An earlier bill with a partial payment should show its remaining debt in qqqf and in the grand total. A customer name or fee name containing & and < should produce XML that parses and reads back to the original text.